When the interface language changes, translated text in the dialog often runs longer than the English. Button captions then get cut off, and rows of controls wrap onto extra lines, so the dialog looks broken. Every language should render fully, on a single line per row.

Today the buttons in the dialog have whatever default size `new Button()` gives them, so a longer translated caption is clipped. The `_rows` panel and the folder row are `FlowLayoutPanel`s with AutoSize on but WrapContents left at its default. When a row gets wider than the space available, the controls in it probably move onto a new line instead of the panel just growing. So the fault is the fixed sizing, not the text.

I'll set AutoSize on each button created in `AddButton`, so a button is sized to fit its caption. I'll also turn off WrapContents on `_rows` and on the folder row, so the panels grow wider rather than wrapping. UseCompatibleTextRendering probably makes the measured width agree with how the text is drawn. That needs a visual check with non-Latin scripts. The list headers elsewhere are now refreshed from the language when groups are shown, and that is the same concern. A test should check that every button is at least as wide as its text and that the folder row stays on one line.